Filtering consumption records by service type returns the wrong records, or none at all. The filter should return exactly the records whose item belongs to the chosen service type. Both the result list and the total count must agree so that paging stays correct.

When servicetypeid is 1 or more, both query builders add a condition of the form "item in (select value from crm_basedata where isdel=1 and servicetypeid=…)". The item column probably holds the id of a consumption item from crm_consumptionitem, not a value from the base data table. So the subquery compares unrelated values, and the service type filter matches the wrong rows. The fix is to take the subquery from crm_consumptionitem, selecting id, with the same isdel=1 and servicetypeid conditions. I still need to confirm that crm_consumptionitem uses isdel=1 to mean a live row, as crm_basedata does here.

The same clause appears in two builders, probably the list query and the count query. Both must change together, or the totals will disagree with the rows. The itemid filter that follows stays as it is. Other data-access code may build the same subquery against crm_basedata and needs a check.

A test should pin down three things. Selecting a service type returns only records whose item belongs to it. The count matches the list. A service type with no items returns an empty result.